The protocol message classes in the wire-format definitions carry numbered names such as ProtocolMessage9, ProtocolMessage11 and ProtocolMessage25. Each one maps to a specific Rpb message through its Message attribute, but the name does not say which. Anyone reading the request classes, the value helpers or the serializer tests has to look up the attribute to learn whether a call is a get, a put, a delete or an index query. I want these types named after the operation and direction they represent, so the code reads plainly. Their wire behaviour must not change at all.

Right now each sealed message class is tagged with a Message attribute whose bsa value names the protocol message: RpbGetReq, RpbPutResp, RpbIndexReq and so on. The class names carry none of that, just a running number from ProtocolMessage3 to ProtocolMessage26. Call sites like connection.atu<ProtocolMessage9, ProtocolMessage10> or Serializer.avf<ProtocolMessage10> only make sense once you look up which numbers are a request/response pair. The numbering itself is unclear. It skips some values, and PingResponse already has a readable name, so the block is inconsistent too.

The fix is a rename of each numbered class to a name that follows its bsa string. The Rpb prefix goes, and Req and Resp become Request and Response: GetClientIdRequest, SetClientIdRequest, GetServerInfoRequest/Response, PutRequest/Response, ListBucketsRequest/Response, ListKeysRequest/Response, GetBucketRequest/Response, SetBucketRequest/Response, MapRedRequest/Response and IndexRequest/Response. Two spots need more care than a mechanical rename. RpbGetReq/Resp becomes GetObjectRequest/GetObjectResponse, because GetRequest is already a public class in uGameDB that wraps the message. RpbDelReq/Resp becomes DeleteRequest/DeleteResponse rather than Del, which reads better. DeleteRequest does not collide with RemoveRequest, the public wrapper, so that one is fine. I keep MapRed rather than MapReduce, because MapReduceRequest is already the public wrapper name. SetRequest and SetGeneratedKeyRequest are public too, which is why the put messages are PutRequest and PutResponse rather than Set.

I considered a more structural option, such as nesting the messages in a static container or giving them a shared prefix. Flat names matching the bsa strings are simpler, they stay greppable against the protocol spec, and they leave the attributes untouched. Only the identifiers change. The Message and Field attributes, field numbers, bsi/bsg/bsh values, field names and types all stay exactly as they are. Serialization is driven by those attributes, so the bytes on the wire should not change. I still need to confirm the serializer never looks at the CLR type name.

Every reference has to move with the rename. That covers the request wrappers: GetRequest, SetRequest, SetGeneratedKeyRequest, RemoveRequest and MapReduceRequest. It covers the Values.Put helper that builds the put message, and the protocol tests. Other places probably use the remaining types, such as the ping or client-id handshake, bucket listing, key listing, bucket properties and the index query path. I'll let the compiler find them instead of guessing. Because the classes are internal or file-level, the public API should be unaffected, but I should check for reflection or string-based type lookups that might rely on the old names.

One edge case is an unchanged name colliding with a new one in the same namespace. GetRequest versus GetObjectRequest is the one I'm avoiding on purpose. I should also scan for other types already called PutRequest, DeleteRequest, IndexRequest or ListKeysRequest before settling on them.

For tests, the existing serializer tests already pin the exact bytes. GetObjectRequest with bucket "b", key "k" and R 3 must still write 0x0A 1 'b' 0x12 1 'k' 0x18 3. IndexRequest must still write the required qtype 0. MapRedResponse with Done false must still write nothing. Reading the sample bytes back as GetObjectResponse must still give one content with value "hi". If those pass unchanged apart from the type names, the rename has not changed the format.